Some helpers in the FractalImageCompression image utilities have confusing identifiers. There is a misspelled parameter, `windth`, in `DrawDataToImage`. `CountDifferenceImage` uses the cryptic abbreviation `rslt`. The downsampling loop uses local names like `sxHalf`/`syHalf` that describe the wrong thing. These names make the code harder to read and maintain. They should be cleaned up so the names say what the values are, with no change in behaviour.

In the downsampling loop, each output pixel at (x, y) averages a 2×2 block of the source that starts at x * 2, y * 2. The locals holding those coordinates are called `sxHalf` and `syHalf`. That is misleading, because they are the doubled source coordinates, not halves, so plain `sx` and `sy` fit better. `CountDifferenceImage` writes into a parameter named `rslt`, which I'll spell out as `result`. `DrawDataToImage` takes `windth`, a typo for `width`, and uses it only to compute `xStep`.

These are pure renames. The arithmetic, the index order (row then column) and the clamping to 0..255 around 127 all stay as they are. The locals are private to the loop, so renaming them affects nothing outside it. The renamed parameters are a different matter: C# callers that pass arguments by name, such as `windth:` or `rslt:`, would stop compiling. I still need to search the project for named-argument uses and update any I find. Positional callers are unaffected. Behaviour doesn't change, so any test only needs to confirm that the outputs of `CountDifferenceImage`, the downsampler and `DrawDataToImage` are identical before and after. Existing tests, if any, should already cover that.